When a MongoDB query is parsed, field names in the projection, sort and filter are looked up across the whole model and not only in the queried collection. If an earlier collection has a field with the same name, such as `_id`, that collection's field gets picked. Dotted names like "address.zip" are also not resolved to nested fields. Both make the parsed statement wrong.

Today Parse resolves the collection first, but getIncludedFields, getOrderBys and getFilters are each given the whole model, not that collection. Their search walks the tree and returns the first node whose text matches. So `_id` in a query on products can resolve to the `_id` under customers, which probably comes first in the tree. The fix is to pass the collection already found into those three helpers, so their search starts inside it. I prefer that to filtering matches by ancestor afterwards because it is simpler and never visits other collections. The second bug is in the recursive lookup. When a node's text does not equal the wanted name, it returns null at once, so "address.zip" never gets down to zip. I'll make it return null only when the name does not start with the node's text plus a dot. Otherwise it strips that prefix and keeps going into the children. The trailing-dot check keeps "addressX" from matching "address".

The test should check that selects, order-bys and filter properties on products all have products as their AncestorCollection, even though customers also has `_id`. It should also check that dotted names on customers resolve to nodes whose SelectProperty is the full dotted path.